When a recompiled function returns by popping the program counter from the stack, the Thumb bit in CPSR is rebuilt from bit 0 of R14. R14 is not the value that was just popped. The register list loads the return address into a local, and R14 still holds whatever it had before, often a stale link value. The mode after return can therefore be wrong, for example Thumb treated as ARM or the other way round, whenever the two values disagree in their low bit. The CPSR update after the return loop should use the address actually returned to.

In both FUN_02033028 and FUN_020330B4, the epilogue runs inside a "Return to caller via inferred loop" while(true). It reads R4–R7 from the stack base and reads the last word into a local: mdLoad_02033114_3_0 in the first function and mdLoad_0203312a_2_0 in the second. It charges JumpCycles using that local's low bit and then jumps. After the loop breaks, the "Restore CPU mode variables" step clears CPSR bit 5 and ORs in (ctx.R14 & 1) << 5. The epilogue never writes R14. The popped word goes only into the local, so the Thumb bit comes from an unrelated register. JumpCycles already treats the local's bit 0 as the interworking bit, so the two disagree.

The fix is to feed the popped value into the WriteCPSR expression. The problem is scope. The local is declared with `uint` inside the while body, and the CPSR write comes after the loop. I will hoist the declaration just above the `while (true)` and turn the in-loop line into a plain assignment. Another option is writing the popped value into ctx.R14 so the existing expression works. That would change register state the epilogue never wrote, and any code after the return that looks at R14 would see a different value. Computing the mode bit into a separate variable inside the loop would also work, but it adds a name for no benefit.

Hoisting raises a definite-assignment question. The C# compiler has to accept that the local is assigned on every path that reaches the WriteCPSR. The assignment comes early in each loop iteration, before any break, so that should hold. I need to confirm that no `goto` or resume label jumps past the assignment to the code after the loop. Labels such as L_020330a4 sit before the declaration, so re-entry goes through the loop. The same pattern appears in other generated functions that pop into a named local: switchValue, r0, _rv, __sweep_target, _rlist_spsr, or_lr and newLr. Each of those needs the same hoist and the same substitution. Comments that say "bit 0 of R14" should say "the return address".

A test should make a function return with a popped address whose bit 0 differs from R14's bit 0. It should then check that CPSR bit 5 matches the popped address, in both directions: Thumb to ARM and ARM to Thumb. The other CPSR bits under the 0xFF mask should stay unchanged apart from bit 5.